The picking screens in the model code are hard to read. Enter-key handlers test against the raw number 13, the over-pick setting is compared with bare integers, and many locals and fields have cryptic or misleading names: slm, x, xl, _m, __o, detailform, a misspelled CheciIfSerialPicked, and a flag called outOfStockNoPick that actually signals an over-pick. There is also a duplicated using directive. I'd like these tidied into self-describing names and named constants, with no change in behaviour. The goal is that the next person working on picking logic can follow it without decoding magic values.

In this form, tbDataEntry_KeyDown checks e.KeyValue == 13 and relies on a comment to explain that 13 means Enter. The detail form does the same in tbQty_KeyDown and tbSerial_KeyDown. Comparing against (int)Keys.Enter says the same thing directly, so those comments become unnecessary. In OnBarcode the flag outOfStockNoPick is set in a catch block, and after the loop it throws OverPickedException. The name describes the wrong condition. Renaming it to overPicked makes the throw read correctly, and the control flow stays the same: the flag is still only recorded so that a later line can accept the pick.

The CompleteLine menu case uses slm throughout. I'm renaming it to selectedLine. It is purely local, so nothing else is affected. Further down, detailform is just a local alias for _detailForm, and the comment above it already says the form is reused. Calling _detailForm.Execute(sl, ref tempPick) directly removes the pointless indirection. The timer.Take calls stay where they are, so the timing checkpoints remain in the same order.

Elsewhere I'm applying the same kind of cleanup. HandleOverPicks compares AllowOverPick with 1 and 2, and the config defaults it to 0. I'd compare against named OverPickMode values instead. AllowOverPick stays an int field, so the values have to be int constants rather than an enum, or existing config loading would probably break. I still need to check how it gets populated. Other renames: CheciIfSerialPicked becomes CheckIfSerialPicked (it's internal, so I need to confirm every call site), _m becomes _itemMaster, __o becomes __Order, and the LINQ names x and xl get real names. In the detail form, the Location method shadows the Location property, so renaming it to LocationClick avoids the clash. The duplicate usings go, and barcode.ToString() on a string is redundant.

GetMenuActions currently returns default(MenuAction) first, and the comment says its text is empty. Replacing it with MenuAction.CompleteLine is the one edit here that isn't pure naming. Before making it, I need to confirm that default(MenuAction) really is CompleteLine. Otherwise the menu would gain an entry instead of keeping the same one. For tests, I'd check that Enter with blank text does nothing, that an over-pick across every matching line still throws OverPickedException, and that each AllowOverPick mode still prompts, allows, or rejects as before.